The BikeReg director sample fetches the promoter's events, the categories of the first event and its entries, but it prints nothing, so running it shows no result. It also always calls the live BikeReg API. It should print the events, categories and entries, and it should be able to run against a different endpoint so it can be checked automatically.

Right now Main gets a token, calls ListEvents, calls GetCategories for races[0] and then calls GetEntries, but it discards what GetEntries returns and never writes anything. The endpoint is a fixed static string pointing at the real director API. That makes the proof of concept silent and impossible to test without hitting the live service. I'll keep the hardcoded URL as the default but read BIKEREG_ENDPOINT first when it is set. The environment variable is simpler than a command-line argument, because Main takes no arguments and a test calls Main directly.

For output I'll write "Events: " and "Categories: " with the lists joined by ", ", then each entry as compact JSON using Formatting.None. That way one line maps to one entry. This leans on how the ints and the category values render through ToString, so I still need to check what GetCategories returns. A test against a stub director API should pin down the exact lines. It should cover that only the logged-in user's events appear, and that the test data includes an entry from 40 days ago that the output must leave out.